The acquisition view model that picks the current experiment and pushes live images into the open document no longer matches the names the platform now uses. Its special-folder value and data-change hints have been renamed, and the two notification helpers invoke members with unclear names instead of the view model's public events. The file should build again. Newly created experiments should land in the user's local application data folder. Live tiles and movie frames should still refresh the open image, including when its size changes. Subscribers should actually receive the "experiment image document reopened" and "autofocus finished" notifications.

Two paths create a fresh experiment file: one when no experiment is found, and one when an existing experiment has to be saved under a new name. Both build the new file name by combining the folder from `ApplicationEnvironment.Instance.GetFolderPath` with `HardwareExperimentCollection.SubFolder` and a unique "Experiment" or "Acquisition" name. Both ask for `SpecialFolder.LocalUserApplicationData`. The special-folder set has been reworked, and the neighbouring files now ask for values such as `CommonApplicationData`, `UserDocuments`, `ProgramTemplates` and `ImageAutoSave`. The per-user local location is now `SpecialFolder.LocalAppData`, so I switch both call sites to it. The default template still comes from `SpecialFolder.ApplicationData`, and I leave that as it is. That split matters: the template is read from the shared location, and the new experiment is written to the user's local one.

After a tile or time point has been acquired, the live image is refreshed by raising `RaiseDataChanged` on the current image document with a subset bounds object. The old hint `DataChangeHints.Rendering` is gone. The replacement for "pixels changed, redraw" is `DataChangeHints.VisualDataChanged`, so the tile path and the movie path use that. The other branch combines `Rendering`, `SizeChanged` and `OriginalSizeChanged` to tell the viewer that the extent has grown. The hint set probably folds both size flags into a single `DataChangeHints.Bounds`, so that branch becomes `VisualDataChanged | Bounds`. I still want to confirm in the enum that `Bounds` covers the original size as well as the current one. If it does not, the viewer could keep stale dimensions after the first frame.

I keep the subset bounds exactly as they are. That includes `StartM` clamped to zero via `Math.Max` on `TilesCurrent - 1`, and `StartT` clamped the same way on `TotalTimeSeriesCurrent - 1`. Only the hint flags are at issue, so changing the region could introduce partial-redraw bugs that have nothing to do with this fix.

The two private raisers, `OnExperimentImageDocumentReopened` and `OnAutofocusFinished`, invoke `jw` and `jx`. Where those names come from is unclear. They do not describe anything, and they are probably not the events that other view models subscribe to. I raise `ExperimentImageDocumentReopened` and `AutofocusFinished` directly, keeping the null-conditional invoke so that having no subscribers is harmless. The first passes a new `System.EventArgs`, and the second passes the `AutofocusFinishedEventArgs` through unchanged. I need to check that those events are declared in this class with matching delegate types. If any subscriber wired itself to the odd names, it has to move over as well.

I choose to rename at the call sites rather than add compatibility aliases for the old enum values, because the other files in this set are migrating the same way. Examples are `UserInformationType.Warning`, `ScanExperiments.ScanTL` and the new folder values. Keeping shims in one view model would leave it inconsistent with the rest. Other uses of `LocalUserApplicationData` or `DataChangeHints.Rendering` elsewhere in the project still need a look.

A test should pin down several things. A newly created experiment's path starts with the `LocalAppData` folder plus the experiments subfolder, and ends in a unique name that takes the first save extension. The tile path raises `VisualDataChanged` without `Bounds`. The growing-image branch raises both `VisualDataChanged` and `Bounds`. The movie path raises only `VisualDataChanged` with the clamped `StartT`. Finally, attaching handlers to `ExperimentImageDocumentReopened` and `AutofocusFinished` should show that each fires once, with the view model as sender and, for autofocus, the same event-args instance that was passed in.